When a battle is set up or restored, the per-round time a finger has to move stones is never given a starting value. Moving stones may run out at once, or use a stale or zero limit. Each battle should start with a fixed five-second move time, which skills can then change.

Right now the setup path in RestoreGameplay resets the wave index and turns on the per-battle objects. It never touches Puzzle.timeBarCountDownTime or Puzzle.oriTimeBarCountDownTime. So the drag window depends on whatever those statics held before. That could be nothing, or a value left behind by skills in an earlier battle. I want one clear source for the base value. I'll make it a named constant of 5 seconds in this class and assign it to both fields at setup. Skills probably read oriTimeBarCountDownTime as the base and change timeBarCountDownTime, so both have to start equal.

I set the value before the isFirstTime branch, so it applies to a fresh start and to a restore alike. Whether restore code later reapplies skill changes over it still needs a look. A test should start a battle, drag a stone along several points, and check that moving stays possible for about five seconds and then ends. The multi-point drag command in the test harness makes that kind of long path easy to drive.